The test for clearing an event stage in the Game scene only proves that gameClaer names the stage and its event stage, and that a treasure-box event then asks for its collection. It reports zero treasures, so the treasure path is never exercised. That path runs from the boot's collection reply placing the event's treasure in the stage, through the clear picking it up and reporting it to the server, to the clear window showing it. The test should cover the whole chain. Separately, the vegetable-stage test sets its bonus stage type outside the play's setup, where it may not hold when the stage starts.

Today the event-stage test boots the Game scene, selects stage 5001, registers event 1 as a TREASUREBOX stamp event and writes a plain board for 00101-1.xml. It then clears the stage and checks that gameClaer.php sends the stage at index 1, the event stage at index 9 and "0" treasures at index 11. After the GameClear reply it checks that getEventStageCollection.php is requested with ",1", and it stops there. So "0" is the only treasure value the test ever sees. Nothing shows that an event's treasure reaches the board, gets counted when the row clears, or turns up in WindowStampClear.

The chain starts at boot, so I have to feed it from boot. I reply to ManagerData.Instance's CommandDelegate_EventStageCollectionCdn with a Protocol_userEventcollectionList. It holds one eventStageExpansionInfo entry: ind 1, itemIndex 1, itemType 4, itemCount 1. That is the answer that probably tells the game which treasure event 1 places. I could build the board with the treasure already in it and skip the boot reply. But then the test would not show that the boot's collection is what supplies the treasure, and that link is the point. So I do both. The stage gets a blockTreasure at (2,5), which sits beside the row the test clears. Its treasureList gets a matching entry of type 4, index 1, count 1, which is the shape the stage file carries.

With the treasure taken, index 11 of gameClaer should read "1", and the expected triple becomes 5001, 1, 1. The clear flow after the GameClear reply also has to get further than before. I set ManagerCdn's rlf to 100 so the friends' reload probably does not fire after the clear and add a request that would muddy the sent log. I still assert the getEventStageCollection call. Then I answer OnCurrentCollectionInfo with an empty list and run long enough for WindowStampClear to open. Its _treasureGetList should hold exactly one entry, and that entry's first UISprite should be "treasure1_1". Using a single-element assertion makes sure the treasure is not shown twice or dropped. The sprite name ties the shown item back to the event index and treasure index the boot reply supplied.

The test's name and comment now describe something different, so I rename it to say the clear takes the treasure the boot's collection placed. I also rewrite the comment to walk the chain: boot reply, treasure box beside the clearing row, gameClaer fields, collection request, window.

In the vegetable test, ManagerGame.bonusStageType is assigned before Play is called. Everything else that test prepares, like the CDN vegetable version and ResetGetVegetableData, happens inside the setup callback Play runs. Whatever Play does before calling that callback probably may reset or overwrite the static bonus stage type. Moving the assignment into the callback puts it beside the rest of the per-play state, so WindowVegetableStage sees VEGETABLE when it starts. I still need to check Play's order to be sure the callback runs before the stage's window reads the value.

No production code changes here. Both edits make the tests pin down behaviour the game should already have. If the treasure assertion fails, the failure points at a real gap somewhere between the boot reply and the clear window. The edges I care about are the count at index 11, exactly one window entry, and its sprite name.